The data classes that build XBRL items, and the code that reads them, are full of bare numbers for balance side, item type, period type, report type, SS row subtype and order type: -1, 0, 1, 2, 3, 4 appear with comments explaining what each means. Readers have to memorise the mapping, and a mistyped number compiles silently. Please make every one of these codes readable by name wherever it is set or compared, while keeping every stored value exactly as it is today. Saved data, file parsing and the summing results must not change.

Today XbrlInfo has three constructors that fill integer fields from literals. NssiSubType and OrderType default to -1. The DskInfo constructor sets Abst by testing ItemType == 1, and it falls back to ReportType 0 when there is no source. The NormalizedSSInfo constructor sets Balance to 0, or to 2 for opening and closing balances and for the standard net income row. It sets PeriodType to 1, or 2 for change rows, and ItemType to 2, or 1 for titles. ReportType is 4 and OrderType is -1. Comments explain each number, so the meaning sits in prose and not in code.

The same codes appear elsewhere. The line parser maps the balance, type and period resource strings to 1, 2 or 0. The summing logic compares ReportType with 1 and 2 and ItemType with 2, and it assigns OrderType 2 for extended items. The report-header reader assigns 1, 2, 3 and 0. The SS gating compares a sum period type with 0, in both the processor and the dialog. The message display switches on raw MB_* hex values. Each place repeats the mapping by hand, and nothing checks that two places agree.

I want named enumerations for balance, item type, period type, report type and order type. DeSSSubType already exists and has Unknown, which the NormalizedSSInfo constructor uses. I also want names for the MB_* style bits, and I want the sum period type compared with its Year member. I'll keep the fields as int and cast at each assignment and comparison, not retype the properties. Retyping would ripple into serialization, the parser and every consumer I haven't checked, and the aim is readability with no change in behaviour. The casts are a little noisy, but they keep the stored values and the persisted formats identical.

That only holds if each member has exactly the old numeric value. DeBalance needs None 0, Debit 1 and Credit 2. DeItemType needs None 0, String 1 and Money 2, and DePeriodType needs None 0, Instant 1 and Duration 2. DeReportType needs Unknown 0, BS 1, PL 2, CR 3 and SS 4, so that it still lines up with what LineageToReportType and ToReportType return for lineage 4000. DeOrderType needs Unknown -1 and FromExtend 2. DeSSSubType.Unknown must be -1, because it now replaces the literal -1 defaults. The old code used -1 there but cast the enum in the NormalizedSSInfo path, so I still need to look at its actual value. The MsgStyle members must match the Win32 constants, and the fallthrough of MB_CANCELTRYCONTINUE into Abort/Retry/Ignore must stay.

Some spots keep their numbers on purpose. The copy constructor's ReportType fallback of 0 when src is null is one, and so is the Lineage value 4000 in the NormalizedSSInfo constructor. Lineage / 100 == 13 is arithmetic on lineage and not an enum code. I'll rewrite the comments so they speak in member names and drop the numeric restatements, except where the arithmetic needs them. Other callers that compare these fields probably still use literals, so I should search for ItemType ==, ReportType == and OrderType = across the project.

A test should pin the numeric value of every enum member listed above, so that a reorder or insertion fails loudly. It should build XbrlInfo from a NormalizedSSInfo for each subtype: ZenkiAmount, KimatsuAmount, Hendo rows, Title, and a net income row with and without the SrAcc prefix. It should assert Balance, PeriodType, ItemType, Abst, ReportType 4 and OrderType -1. It should also construct from a null DskInfo, expecting ReportType 0 and both subtype fields -1, and parse each balance, type and period resource string plus one unmatched string.